During the pre-match countdown, the Block and Cyberduck ships still respond to input. Block fires when controller A is pressed, and its lift applies from the left trigger. Cyberduck fires on Space. Players can therefore shoot or drift off their pads before controls unlock. Both ships should stay still and inert until the countdown finishes, like the others, and the match-start test should confirm this.

Ship already has a controlsActive flag that the countdown turns on, and the match-start test checks that it is false after 3 seconds and true after another 0.2. ShipBlock.Update never checks that flag before calling Fire on the A button, and ShipBlock.FixedUpdate always adds the lift force of 20 times the LeftTrigger axis along transform.up. ShipCyberduck.Update fires whenever Space is held. The flag only works if each subclass respects it, and these two don't. I'll add the controlsActive check to both fire conditions and return early from ShipBlock.FixedUpdate after base.FixedUpdate runs, so the base physics still happen. Gating this in the base class would be tidier, but every subclass reads its own input inline, so a local check per override is the smaller and clearer fix. Other ship subclasses probably need the same check, and I still need to look at them.

For the test, I'll change the line-up so that A is Block, C is Worm and D is Cyberduck. Then the ships array should contain shipA, shipC and shipD. Before the countdown ends I'll press 1 A, set trigger 1 fully, press Space and wait 3 seconds. After that I'll assert that shipA hasn't moved from its recorded position, that no shots exist, and that shipC's fuel is still 1000. The final unlock check stays as it is.